When I pick an operation in the flow diagram window from Form14's extra functions, Form14 switches its header to that operation, but the open Attachments or Data tab can keep showing the previous operation's contents. Deleting selected records from the Data tab can then act on records the user didn't choose. Every way of showing an operation should refresh the open tab.

Right now only Form14.SasiedniaOperacja, the previous/next step, refreshes the open tab after it calls Main.LoadControls: PokazZalaczniki for tab 0 and PokazDane for tab 2. Any other caller of LoadControls, such as choosing an operation from Form3's toolstrip, updates the labels and grid but probably leaves DataGridView3 or the attachment list stale. So the Data tab and the header can disagree. The fix belongs in one place: I'll move those two checks to the end of Main.LoadControls so every path that shows an operation refreshes the open tab. I'll then drop them from SasiedniaOperacja to avoid refreshing twice, and update its summary to match. The other tabs keep the refresh behaviour they have now.

The test should set up records for operations 10 and 20. It opens Form3 from Form14 and picks an operation there, while a record for operation 20 is added in between. It then checks that Label2, the FPY in ToolStripLabel2 and the first row of DataGridView3 all belong to operation 10. Deleting that row with Button4 should leave only the other record in 10.txt and leave 20.txt untouched.